The pool, alias and queue handlers call shared helpers whose names say nothing: short tokens for opening the database, resolving a session's pool, running a write while the pool is held, shaping a pool track, checking and converting durations, trimming optional strings and reading the translator. Other handler files already call some of the same helpers by readable names, so one helper goes by two names. Reading or reviewing these handlers means looking up every call. I want every handler to use one clear, descriptive name per helper, with no change in what any endpoint returns.

Right now the handlers in this part of Program call helpers named cao, anc, btu, ane, amz, amy, cak, bzm, ank, buj, bua and anf. The only way to learn what each does is from the comments around the calls. Some comments help, such as the note that the duration check runs before cao, or that a non-null err from cak comes back unchanged. Still, a reader has to hold a private mapping in their head. The other handler files show the same problem from the other side. They call NullIfBlank where these handlers call ank, and the shared declarations now exist under descriptive names: a static OpenDb factory and a static catalog, with WriteUnderPoolHoldAsync as the single place a pool entry is written.

The fix is a rename with no change in behaviour. btu becomes OpenDb and cao becomes WriteUnderPoolHoldAsync. anc becomes AddResultOut, ane becomes PoolTrackShape, amz and amy become DurationOk and DurationMs, and ank becomes NormalizeOptional, which matches what the other files switch to. bzm becomes ResolveTargetAsync, buj becomes KreacjeIdsOf, bua becomes I18n, and anf becomes IsMacDesktopApp. I considered a thin layer of descriptively named wrappers that forward to the old names. That would leave two names per helper, which is the very problem I want gone. Renaming at the declaration and at every call site is the only result that ends up consistent.

One call needs more than a text swap. cak took the context first and then the name. The replacement, ResolveSeededPoolAsync, takes the name first, then the context, then the token. I have to reorder the arguments at both call sites here: the block that finds the folder before releasing its context, and the CSV export, which keeps its context open for ExportRowsAsync. The two parameters have different types, a string and a DbContext, so a missed reorder should fail to compile instead of silently swapping them. I will still check each site.

The edge cases I care about are ordering and passthrough, and none of them may move. In AddPoolEntryAsync and DuplicatePoolEntryAsync, the duration check still returns 400 with code invalid_duration before any session lookup. The restore callback still ignores both of its arguments and builds the entry for qq.bzp from the directory and the request id. Manual add and duplicate still insert into hold with a predicate that always returns false. In the playlist queue path, the four filter overrides and the session name still pass through the same normaliser. Parallelism stays clamped between 1 and 8 with a default of 3. Any other failure still becomes a localized 400 tagged queue_playlist. In the admin report, canOpenMail keeps the same source, now called by its new name.

Beyond this file, every other caller of the old names has to move too, or the build breaks. That includes the handlers that used NullIfBlank, SessionView, CsvSessionName and RefusalCode, which take their new names there. A comment in this file that names bua should name I18n. A few other comments here also mention old helper names and are worth a look so they do not mislead.

Since nothing should behave differently, the build is the first check. Tests should then pin the behaviour around the renamed calls. A bad duration on add and on duplicate gives 400 invalid_duration without touching the session. An unknown pool name on the alias and export routes returns the lookup error unchanged. Restore, add and duplicate still produce the same result body and hold insertions. A playlist queue request with blank override strings is accepted, and one with an invalid override gets a 400.